The entity parsers report parse failures with `Messages.Type.ERROR`. That all-caps name does not match .NET naming conventions, and it should be spelled `Error` everywhere it is used. These generated parsers cover several schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2), so every call site has to use the same spelling or the build breaks.

In the IfcCompositeCurve parser, each attribute that fails `ImportIO.TryFromIfcString` sets `result` to false and logs through `Messages.Handle(Messages.Type.ERROR, ...)`. It then substitutes a null entry. For `segments_1` that entry wraps `ImportIO.EmptyIfcIdCollection`, and for `selfIntersect_2` it holds `LOGICAL.NULL`. The only thing changing is the enum member name, which becomes `Error` to match Pascal-case conventions. The message text, the fallback values and the `result` flag all stay exactly as they are.

I'm renaming the member rather than adding an alias such as `[Obsolete] ERROR = Error`. An alias would keep two names for one value and would probably confuse switch statements and anything that formats the name. That means every call site has to move together. Besides this file, that includes IfcBoundaryCurve, IfcCompositeCurveOnSurface, IfcGradientCurve and IfcBezierCurve across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, plus the enum declaration itself. Any other `Messages.Type` members with the same all-caps spelling, and any handler that prints the type name, still need a look. The compiler will catch every missed call site. A test should check that a malformed segments attribute still produces a message of type `Error`, that the flag is false, and that the fallback collection is empty.